The main window cannot be opened reliably: it can fail during startup when the form is first sized, because the graph window it tracks does not exist yet. Picking a section in the section library list also shows nothing; its name, linear density, length and connector weights at A and B should appear, as buoy details already do. The "Fechar" menu item should close the program, and "Sobre" should show the application name and version.

frm_Main_Resize moves Frm_Graph against the main form's right edge, overlapping it by 15 pixels, with the same top and height. It dereferences Frm_Graph unconditionally. The first Resize is raised from inside InitializeComponent, before the graph window is created, so construction probably ends in a NullReferenceException. I could hook Resize only after the graph form exists, or build the graph form earlier. But an early return when Frm_Graph is null is the smallest fix. It leaves the designer wiring alone, and once the graph window exists, every later resize behaves exactly as before. I'll extend the existing comment to explain why that first call happens.

For the section list, I'll follow the buoy list's rule. Cast SelectedItem to Tramo and, only when that isn't null, fill lbl_NameVal2, lbl_DensiVal2, lbl_LengthVal2, lbl_ConnWeightValA and lbl_ConnWeightValB, formatting the numbers with "F2". When the selection is cleared, the labels keep their values. The close item just calls Close(). The about box uses Config.AppName and Config.Version, so I need to confirm both exist. The designer also references a Catenaria_Click handler, which gets an empty body. I also have to check that the designer hooks SelectedIndexChanged and the two menu items to these handlers. A test should show that the form can be built without an exception, that selecting a Tramo sets all five labels with two decimals, and that clearing the selection leaves them unchanged.